The publish library no longer builds against the current Lanlara.Xml helpers. Here, the manifest code still reads schema and node attributes through member-style calls that are no longer available. Those are the AddFlagsToManifest, AddToManifest, PublishEnumValue and ReturnValueAfterLoading lookups. It should build again, and the manifest flags, entries and after-loading return values it produces should not change, because published packages depend on them.

Right now this file reads attributes in a member-call style: document.Schema.GetSchemaAttribute for "Lanlara:AddFlagsToManifest", and node.GetXmlAttribute inside FindAddToManifest and FindReturnValueAfterLoading. Other code in the library already calls the static helpers on XmlWithSchemaDocument and passes the node as the first argument. That includes the PublishFileForceManifestType lookups, but not the child-node lookups in the logger. So I'll use the same static form here, probably because the member-style forms no longer resolve. I'd rather match the style the rest of the library uses than add a local shim that brings the old call syntax back, since a shim would keep two ways of doing the same thing. The other files also need a look while I'm at it. Some calls there rely on an implicit default and should pass null explicitly. The SharpZipLib code-page setting moves to ZipStrings.CodePage.

The defaults have to stay the same. AddToManifest and ReturnValueAfterLoading default to false. PublishEnumValue defaults to null, so the "?? node.InnerText" fallback still works when the attribute is absent. The schema flag value is still checked with IsNullOrEmpty before it is split on '|'. A test should check three things. A node marked AddToManifest yields its PublishEnumValue when that is set and its inner text otherwise. An unmarked node yields nothing. A ReturnValueAfterLoading node yields its name paired with "true".